The store link and the share message are hard-coded inside the menu's rate and share buttons. The same store link also appears in the in-game rate prompt. Changing the app id or the share wording means hunting through several scripts. These values should be set in one place so every button stays consistent.

MenuButton.RateUsBtn opens a literal market:// URL for com.mivozo.oneline. ShareBtn builds an ACTION_SEND intent whose EXTRA_TEXT is a literal sentence containing the Play Store web link. GameButton's rate handler repeats the same market URL. Other scripts hard-code their own tuning values and messages: the rate countdown of 10, the ad counter of 3, the no-video dialog text, the no-hints text and the hint step count of 4. Every rename or tweak risks one copy drifting from the others. The project already has a Constant class holding values like STEP_IN_HINTS, so the fix is to move these values into it rather than add a config asset or a ScriptableObject.

The menu needs two entries: the app link for rate and the full share message. The share message should stay a complete string rather than being built from the web link. That way the wording can change freely without touching the intent code. The JNI using blocks and the setType call stay as they are. GameButton, ShopButton, WinPanelTween and Board move to the shared constants in the same pass. STEP_IN_HINTS's comment gets corrected to describe the hint animation. A test should confirm that both menu buttons still open the same URL and send the same text as before.